The check-in form fields wrapper is hard to read because it is full of casts that add nothing: null checks and null returns cast to their own types, and lambdas wrapped in explicit delegate types even though the generic arguments are already given. I want this wrapper tidied so that its conversions and user-note accessor read plainly. Behaviour must not change. Null inputs still convert to null, and the user note keeps its current line joining and splitting rules. The aim is easier maintenance, not new features.

Today the two explicit conversion operators turn a null XFragment or XDataForm into a null XSafeZoneCheckInFormFields and wrap anything else. The user-note property reads the field with GetDataForm(false) and joins the lines with "\n". It writes through GetDataForm(true), splitting on "\r\n" and "\n" with StringSplitOptions.None, or passes null to clear the field. Along the way it casts null to string, string[] and the target type, and casts its lambdas to System.Func. None of these casts is needed. The method's return type, or the string[] on the other side of the conditional, already fixes the type of null. The explicit type arguments on ToExtension.To already fix the delegate type. So I can drop them and leave inference to the compiler.

I need to be careful with the two null checks. The first one casts parent to object, which forces a plain reference comparison. The second compares both sides as XFragment<XDataForm>, which picks that type's equality operator. If XFragment, XFragment<T> or XDataForm overloads == for their own types, then writing parent != null or dataForm == null could bind to a different overload. It could also be ambiguous against null. I still need to check which operators exist. If an overload would now be chosen, I need to confirm it treats null the same way. If it doesn't, I keep a reference comparison or an is-null pattern instead. The user-note getter and setter need no other edits.

A test should pin the behaviour. Converting a null XFragment and a null XDataForm each yields null, and non-null inputs yield a wrapper. A note set as "a\r\nb" reads back as "a\nb". Empty lines survive the round trip. Setting null leaves the getter returning null. Reading from a wrapper with no form returns null without creating a form.